In both the collision and trigger handlers of the grabber collider, the root GameObject of the touched collider is held in a local called `aux`. That name says nothing about what the value is. Anyone reading the tag filters (terrain, rescue point, boundary, water, platform) or the connection checks has to go back to the declaration to learn it is the transform root and not the collider's own object. I'd like the two handlers to name this value clearly and consistently, with no change at all to grabbing behaviour.

In the collision handler, `aux` is assigned `colliderObject.transform.root.gameObject`. It is then used in several places. It feeds the early-return tag checks against "TerrainCollider", "RescuePointCollider", "BoundaryCollider" and "WaterCollider". It drives the "PlatformCollider" gating with `isGrabbingPlatformCollider()` and `isGrabbingEnabled()`. It is also the argument to `checkGrabberConnected` and `phyObject.checkConnected`. Meanwhile `obj` holds the collider's own GameObject. So the method carries two GameObjects, and the vaguer name belongs to the one that really matters for tag filtering and connection bookkeeping. That invites confusion, and could lead someone to test `obj.tag` by mistake.

I'll rename `aux` to `rootObject` everywhere it appears in the collision handler, and do the same in the trigger handler. The trigger handler uses the identical pattern and should read the same way. I'm doing a pure rename and leaving the tag chain alone, because this should stay a zero-behaviour-change edit.

I could also fold the repeated tag comparisons into a helper, or switch them to `CompareTag`. I'm setting both aside for now. Each one risks subtle differences, and either would mix refactoring into what should be a trivially reviewable rename.

The two handlers are not quite identical. The trigger version checks `ownerObject != null` inside the platform condition before the separate null return. The collision version returns on null first. I'm keeping both orderings exactly as they are.

Every use of the old name must change, or the code won't compile, so the compiler catches any I miss. No public surface changes, because these are locals.

For verification, existing grab behaviour should be unchanged. Touching terrain, boundary, water or rescue-point roots still connects nothing. Platform roots still connect only when platform grabbing is on. Ordinary objects still connect once and are not connected twice.